When a RAW mapping spec contains a rawFieldGroup, the generated Java mapping code handles the group wrongly. The group is treated as a plain FeatureVariable string field, and nested group classes don't get the RAW_/DSB_ prefix. The generated group member should be a correctly prefixed TopicArray of its own class.

Right now the RAW constructor generator loops over the structure's fields. It emits a FeatureVariable string initialization for anything that is a MetaRawField. A MetaRawFieldGroup is evidently also a MetaRawField, so a group like "Gruppe" also gets a plain string FeatureVariable instead of being handled as a group. The attribute generator has the same check and the same problem. I am excluding MetaRawFieldGroup from both checks, which leaves the group to whatever path produces the TopicArray.

The prefix also goes wrong for nested classes. Both constructor generators set prefix to "" in their constructors, and createClass passes the bare className to createClassNotOpen. So I am dropping that empty prefix. The structure generator will instead hand getPrefix() to the constructor generator, and createClass will prepend getPrefix() to the class name. Generated nested classes then come out as RAW_Satz1_Gruppe and DSB_Satz2.

The test should add a rawFieldGroup to the spec. It should assert the RAW output contains "this.Gruppe=new TopicArray(new int[]{-1},new RAW_Satz1_Gruppe(", and that the DSB output declares "public static class DSB_Satz2 extends TopicField".